The network-groups asset code that maps authentication and authorization settings refers to the LDAP mode and encryption enums and the on/off and permit/prohibit enums by bare name. Those types now live in shared SOAP namespaces, so it no longer resolves them cleanly. It must build again and keep mapping the same values.

This file imports only the AuthenticationAuthorizationManagement SOAP namespace. It probably expects LDAP_AUTHENTICATION_MODE_TYPE, LDAP_ENCRYPTION_TYPE, ON_OFF_TYPE and PERMIT_PROHIBIT_TYPE to come from there. The setting entry classes in that namespace now take ON_OFF_TYPE and PERMIT_PROHIBIT_TYPE from the AuthenticationAuthorization namespace. The LDAP enums belong to DeviceSettings. So the bare names here either fail to resolve or point at the wrong type. Adding plain using directives for AuthenticationAuthorization and DeviceSettings looks simpler, but these generated namespaces repeat type names. The controller already needs an alias to say which RESULT_CODE_TYPE it means, so whole-namespace imports would probably create new ambiguities.

I'll add one alias per type instead, pointing at the exact namespace, just as the new settings entry file does. The rest of the file can keep its existing spelling. Other files that use these enums probably need the same treatment and still need a look. A test should confirm the project builds. It should also confirm that converting a settings model into AUTHENTICATION_AUTHORIZATION_SETTING_ENTRY gives the same permit/prohibit, on/off and LDAP values as before.